The settings-form tests invoke protected handlers like OnKeyPress through raw reflection, spelling out GetMethod with BindingFlags inline. This is noisy and inconsistent with the shared Reflect helpers other tests use. Tests should reach non-public members through one common, readable path.

In this test, for each numeric textbox (textHTTPSPort, txtImplicitFTPSPort, textEmailPort, textFileExpDays, textHistoryTime), I fetch Control.OnKeyPress via typeof(Control).GetMethod with Instance | NonPublic flags and invoke it with a KeyPressEventArgs of 'x', then assert Handled. The file already statically imports RumpusControl.Tests.Reflect and uses Field, so the hand-rolled reflection is the odd one out. Routing it through Call(Field<TextBox>(form, name), "OnKeyPress", key) reads like the other tests and lets me drop the System.Reflection import.

The catch is that OnKeyPress is declared on Control, not on TextBox, so Call probably has to find non-public methods declared on base types; I still need to check that its lookup walks the hierarchy, or widen it. Other tests are moving to calling handlers like buttonSave_Click with no arguments, which suggests Call fills in defaults, so passing key explicitly must still bind. The assertion on key.Handled per control stays as it is.